A window's InitValue runs on every show but never before AddEvent, so a window whose AddEvent hooks up parts made in InitValue, such as VideoPlayerWindow's player and skins, finds them missing or replaced. Every UI object, windows included, should set up its values once, before its events are hooked up.

Today Init runs InitUI, then AddEvent, then the virtual OnInited. For a plain object, OnInited calls InitValue once, after AddEvent. A window overrides OnInited with an empty body and calls InitValue at the top of Show instead. So on a window, AddEvent runs before InitValue has made anything, and each later show runs InitValue again and may rebuild parts that AddEvent never saw. VideoPlayerWindow breaks this way, because its player and skins are made in InitValue. I could keep the OnInited hook and reorder the calls in each place. But the only reason for the hook is to let windows defer InitValue, and that deferral is the cause of the bug. So I'll have Init call InitUI, InitValue and AddEvent in that order for every object. I'll drop OnInited and its window override, take InitValue out of Window.Show, and fix both class summaries.

The risk is windows that counted on InitValue to reset their state on each show. Those probably need to move that work into OnShow, and each subclass needs a look. A test should check that InitUI, InitValue and AddEvent each run once, in that order, at creation. It should also check that showing a window twice does not run InitValue again, and that VideoPlayerWindow's events reach its player.